In the scene-building code, outfield players and goalkeepers are set up by two near-identical blocks. Each one creates the object, sets its tag and position, turns it to face the centre spot, attaches animation clips and adds a capsule collider centred half a unit up. The only differences are the clip set and the collider radius. Because the setup is duplicated, a tweak to how a player body is built has to be made in two places, and the two can drift apart. The goal is a single place that builds a player's body, with exactly the same resulting objects as today.

Today OutfieldPlayer and Keeper each build their GameObject inline, and the steps are the same. Each calls New(name, null), sets the tag and position, and calls LookAt on the origin. Each calls Clips, then adds a CapsuleCollider with center (0, 0.5, 0). The outfield player uses PlayerClips with PlayerClipLengths and a radius of 0.6. The keeper uses "rest" and "running" with lengths 2 and 0.7, a radius of 1.0, and a position of (0, 0, side * (HALF_LENGTH - 1)). Everything after that point is role-specific: adding Player_Script or GoalKeeper_Script and wiring up the sphere, inGame and the other references.

I'll pull the shared part into a small static helper. It takes name, tag, place, the clip names, the clip lengths and the collider radius, and returns the GameObject. Both callers then attach their own script to what it returns. I considered passing a flag for keeper versus outfield, but that would hide the keeper's clip set and radius inside the helper. Passing the three differing values explicitly keeps each caller readable and leaves room for other body kinds later.

The main thing to get right is order and values, so the objects come out identical. The position has to be set before LookAt, as it is now, or the facing would be wrong. The keeper's position expression moves unchanged into the call. Each radius must go to its own caller, 0.6 for players and 1.0 for keepers. Nothing outside this file should need changing, though I still need to confirm that nobody else depends on the collider being added after other components. A check worth having builds the scene and compares each player's and keeper's tag, position, facing, clip names and lengths, and collider center and radius against the current values.